This page's code-behind carries a long list of using directives for Brabefen and Lorvevex namespaces it no longer needs, and it does not import the CentralAdmin namespace it should now draw on. Other pages in the same admin UI are moving the same way. The file's imports should match what it actually uses, so it builds cleanly against the reorganized libraries and is easier to maintain.

Right now the file pulls in many namespaces: the Brabefen Replicator Web, Web.UI, Actions, Conditions, MapFolderStructure and Permissions groups, plus Lorvevex Events, Extensions, Rules.Uls, Web and the several WebUI namespaces. Those look like leftovers from an older layout of the web UI code. Some of them may no longer resolve, and at minimum they add ambiguity about where types come from. Several of the sibling pages I'm editing drop similar stale imports and add Lorvevex.Replicator.CentralAdmin, so this file should do the same. That way shared types resolve from one place, not from parallel namespaces that could declare the same names.

I'm only cutting imports and adding one here, not fully qualifying names. If anything still needs a type from a dropped namespace, the compiler will say so. I still need to confirm that no identifier in the file relied on a removed namespace, and that the new import causes no ambiguous-reference errors alongside Brabefen and Lorvevex.Replicator. The check that matters is that the project compiles and the page still renders and behaves as before. Beyond a build there isn't much for a unit test to pin down.